When one video slot's first-frame read over USB fails, loading the video previews crashes instead of carrying on. A single bad slot should leave only that slot's preview empty while the other slots still get their snapshots, so one flaky read doesn't break the whole view.

GetVideos loops over CurrentTable.MaxVideoNumb slots, calls GetOneFreamImage for each slot's address, and immediately calls Freeze on the result before adding it to the list. Freezing is needed because the bitmap is built on this worker thread and later handed to the UI thread. When a read fails, GetOneFreamImage probably returns null, so the Freeze call throws and the remaining slots never load. I want to keep the null in the list rather than skip it, so that indices still line up with the video slots. The fix is to freeze only when the image is non-null.

The caller at the earlier site loops over _listMemImage by index. It probably also needs a look to confirm it tolerates a null entry, perhaps by leaving that preview blank. I'll update its comment to say entries may be null. A test should make one slot's read return null and check three things: no exception is thrown, the list count still equals MaxVideoNumb, and only that slot's entry is null.